Several comments in the LobbyReactions core code still call the optional permissions mod "ShareWatch". The API these comments describe is SharePermissions, which is also the name in the binding class. A reader who follows the comments looks for the wrong mod and may misread which peer the handshake talks to, how language resolution ranks its sources, or who decides hotkey collisions. The comments should name SharePermissions throughout, with no change to behaviour.

SharePermissionsApiBinding finds every member of the other mod's API by string name, including the UiLanguage getter and the KeyCode overload of IsHotkeyTaken. Once a call throws, it records Failed, FailedMember and Failure and then answers with defaults. The class name already refers to SharePermissions, but the comments still say ShareWatch. That covers the class header, the note about the Failed flag, the explanation of why hotkey collision belongs to the other mod, and the Getter helper's example of a `public static string UiLanguage` field. The language helper has the same problem: FromBridgeCode describes "the language ShareWatch reports", and Resolve summarises its order as "Menu first, ShareWatch second, guess last."

I am only rewording comments. A fuller rename of identifiers, such as the "bridge" wording in FromBridgeCode or bridgeCode, is out of scope here, because those names describe the role of the data, not the mod. Leaving them keeps this change free of behaviour changes. I will use the possessive "SharePermissions'" so the sentences read naturally. I will leave the looked-up member names alone, since any change to those strings would change what the reflection lookup finds.

Other files probably carry the same outdated name in comments, log messages or documentation, and they need a search for "ShareWatch". A log string that users or maintainers see matters more than a comment does. Because nothing compiled changes, no new test is needed. The existing tests for binding and language resolution should pass unchanged, which confirms that no string literal was touched by mistake.